When the lead letters (BN__STW2) are printed with sending turned on, nothing reaches the leads. The send step resolves each document's recipient as an account code in the account registry. A lead code is not found there, or matches some unrelated account, so each letter is either skipped as an unknown account or goes to the wrong address. Contacts picked by role are also taken from account contacts, not lead contacts. Letters produced for leads should go by e-mail (or fax) to the lead itself, or to its contacts with the chosen role.

Today the send loop in CLE__WORD reads each row of the run's documents, takes its "conto" and "file", and fetches the recipient with a hard-coded query on anagra filtered by codditt and an_conto. If nothing comes back, it records that the account does not exist and skips the document. Otherwise the row goes on to the channel logic. InviaEmail then builds the To list from the contatti table by cc_conto and cc_ruolo when a role is given, and falls back to an_email. All of this assumes accounts. The lead letter run in CLE__STWO loads its recipients through LeggiDestinatariLead and puts lead codes in the "conto" column, so those codes end up looked up as accounts. That is the whole cause.

I want the rest of the sending path left as it is. It reads an_conto, an_email, an_faxtlx, an_tipinvio and an_agente from the recipient row. So instead of a second, lead-specific send routine, I will put the lookup in one function, LeggiDestinatario. For leads, it aliases the leads columns into the account column names: le_codlead as an_conto, le_email, le_faxtlx, 0 as an_agente. A lead has no stored send type, so I derive an_tipinvio: 'S' when le_email is not empty, else 'X' when le_faxtlx is not empty, else an empty string. To the code that follows, a lead then looks like an account with the channel it can actually use. A public Boolean on the class, bDestinatariLead, selects which query runs. CLE__STWO sets it to True once it has confirmed there are leads to process. Account runs never set it, so their behaviour stays the same.

Role-based recipients need the same switch. With the flag on, InviaEmail has to read lc_email from leadcont, filtered by lc_codlead and lc_codruaz, instead of contatti. The parameters are the same, so a single If around the SQL is enough.

Some edge cases. The "inesistente" message in the loop still says "conto" for a missing lead. That is acceptable wording for now. A lead with neither e-mail nor fax gets an empty an_tipinvio. The existing path then needs to report it rather than send to an empty address, and that needs a look downstream. The 0 for an_agente means the "anche agenti" option adds no agent copies for leads, which seems right since leads have no agent there. The flag is public and is never reset, so any reuse of the same instance for an account run would need to clear it. That deserves a look.

A test should drive FRM__STW2 on the lead data with sending on, e-mail as the channel and editing disabled. It should check that exactly two messages go out, to info@neri.example and info@verdi.example, and that the Verdi message carries lettera_lead_1.doc. It should also check that the log reports "Conto 3 (lettera_lead_3.doc): nessun indirizzo e-mail" for the lead without an address.